The address lookup list ignores the PELVAVIO address type it is given. A caller asking for a particular PELVAVIO type gets the same unfiltered addresses as everyone else. The lookup list should respect that type so users see only the relevant addresses.

GetAddressList accepts a PELVAVIOAddressType parameter, which defaults to the enum's default value. It never uses it. It fetches entries through ((IAddressBookProvider)this).Get(addressType, User, Groups, returnGlobals), wraps each AddressBookItem in an AdressBookLookupItem, and returns the list. The parameter is silently dropped, so any caller that passes a specific type gets back whatever the base Get returns.

The fix is to call the Get overload on IAdddressBookProvider2, which takes the PELVAVIO type as an extra argument, and forward the parameter. That keeps the lookup-building loop untouched and avoids filtering here after the fact, which would duplicate logic the provider presumably already has. I still need to confirm that this class implements IAdddressBookProvider2 (the triple "d" in the name is unclear, but it is what the interface is called). I also need to check that passing the default enum value behaves like the old call, so callers that omit the argument see no change. A test should check both that a specific type narrows the results and that the default returns the same list as before.